In FreeCoinsScript, the pattern of showing a popup toast and then passing it to GlobalScript.removeWarningPopup repeats in several places. Each place stores the returned Image under a different local name: tmpImage in the Facebook-like and Twitter-follow responses, temp in the connection-lost handler. The mismatch makes the repeated pattern harder to spot and to search for. I want one consistent, descriptive local name for the toast image everywhere this pattern appears. Nothing the player sees should change.

Today the server-response handler shows a toast in three spots. One is after the like branch. The other two are in the "FTA" branch, on the success path and in the else path. Each calls GlobalScript.showPopupToast(message), keeps the returned Image in a local called tmpImage, and passes it to GlobalScript.removeWarningPopup. The connection-lost handler does the same with the "Key.ConnectionLost" text but calls its local temp. The behavior is identical in every spot. Only the names differ, and neither name says what the value holds.

I'm going to rename all four locals to toastImg. I considered pulling the two calls into a small helper. The task only asks for consistent naming, though, and a helper would add a new member to the class, so a plain rename keeps the change minimal.

Each declaration sits in its own block: the like branch, the FTA success block, the else block, and the connection-lost method body. That means reusing one name creates no redeclaration or shadowing. I still need to check that no enclosing scope of those blocks already declares a toastImg or another local that would clash, because C# rejects a local that conflicts with one in an enclosing scope. No other code needs to change. The values, calls, and order of operations stay as they are. The project should compile, and the toasts should appear and be dismissed as before.